Test clicks and console clicks currently resolve buttons by different rules. The test helper finds any public method by name, so a test can "click" something the console would reject as "no such button": an inherited method, or one called with the wrong argument types. A missing object just crashes the test. Tests should accept exactly the buttons the console accepts, and fail with a clear "no such button" message otherwise.

Today the console handler takes the word before the dot as a GameObject name and finds its MonoBehaviour. It then looks up the method with Public | Instance | DeclaredOnly and checks that the parameter types match the parsed arguments before invoking it. The test base class's Click goes its own way. It calls GameObject.Find(...).GetComponent and then GetMethod(method) with no binding flags and no signature check. So it also reaches inherited public methods, lets a wrong argument list fail inside Invoke, and throws a null reference when the object is missing. Two lookups that should agree have already drifted apart.

I'll move the lookup and invoke into one public static Program.Click(className, methodName, params object[] arguments) that returns false whenever the object, component or declared method is missing or the types differ. The console path keeps its own checks for dot <= 0 and unparsable arguments, then calls Click and prints "no such button: " plus the line on false. The test helper becomes an Assert.True on Program.Click carrying the same message. Note that a dotless word or bad bool still never reaches Click. Tests should pin down that a valid click still runs, and that an inherited method, a wrong argument type or an unknown object is refused rather than invoked or crashing.